When the method dropdown ucSjfbfs is cleared, or ends up with no selection, its selection-changed handler throws a NullReferenceException, which crashes or interrupts the form. With nothing selected, the checkbox ckIsWszb should simply be hidden. It should still appear only when the method value is "G".

Right now ucSjfbfs_SelectedValueChanged calls ucSjfbfs.SelectedValue.ToString() straight away and compares the result with "G". When the control has no selection, for example while it is being cleared or rebound, SelectedValue is null, so ToString() throws. The doc comment even states this. The intended behaviour is simple: show ckIsWszb only for "G" and hide it for every other value. An empty selection fits naturally under "every other value".

The smallest fix is a null check before the comparison. If SelectedValue is null, the condition is false and control falls into the existing else branch, which hides the checkbox. I'd rather not wrap the handler in a try/catch, because that would hide other faults. I'll also update the doc comment so it describes hiding instead of throwing. A test should cover three cases: a null selection hides the checkbox without throwing, "G" shows it, and any other value hides it.